The event argument classes (thread, error, message, result, received data, connection state) are declared in the same file as the event delegates. The new TCP XML client needs to build a received-data argument from a sender and the received text, which the current property-only class cannot do. A second declaration of any of these classes elsewhere would not compile. The argument types should each have a single home that both the existing handlers and the new client can use, so that the project and its new test project build cleanly.

Right now this file does two jobs. It declares the event delegates, such as ReceivedThreadEventHandler, ReceivedErrorEventHandler, ReceivedMessageEventHandler, ReceivedResultEventHandler, ReceivedDataEventHandler and DisConnectEventHandler. Right after each one it also declares the matching EventArgs subclass, under a "イベント引数クラスの宣言" comment. Each of those classes is a bag of auto-properties with no constructor. ReceivedDataEventArgs, for example, holds message, AutoNameFlag, dateTime, ReceivedType and thread. ConnectEventArgs holds only a ConnectState.

What forces the change is the new clsTcpXMLClient. Its receive loop splits the stream on NUL bytes and raises OnReceivedData with new ReceivedDataEventArgs(this, text), using a two-argument constructor. The class declared here has no such constructor. I could add one in place, but the argument types are moving to their own place alongside the rest of this rework. If I keep these declarations, the same type names are defined twice in the GartaRex namespace and nothing compiles. So I take all six argument classes out of this file: ReceivedThreadEventArgs, ReceivedErrorEventArgs, ReceivedMessageEventArgs, ReceivedResultEventArgs, ReceivedDataEventArgs and ConnectEventArgs. The delegates stay exactly as they are, and so do the ErrorType enum and the message-info type around them.

I take out all six, not just ReceivedDataEventArgs, because splitting them would leave delegates and argument types scattered across two files with no clear rule. One location for the argument types is easier to find and keeps this file to delegates and the small supporting types. The delegate signatures don't change, so any code that subscribes with a ReceivedDataEventHandler or DisConnectEventHandler still binds to the same type names.

The risky part is keeping compatibility with existing callers. Other code probably builds these objects with object initializers, using names like LiveId, ServerMiss, messageThreadName, isPastThread, campaignUrl, messageInfo and result. The relocated definitions have to keep those public property names and types, or those call sites break. ReceivedDataEventArgs is the delicate one. It now needs the sender-plus-text constructor for the TCP client and should probably keep message, AutoNameFlag, dateTime, ReceivedType and thread for the existing forwarding code. That may mean keeping a parameterless constructor as well. I still need to check every construction site before deciding. The same applies to ConnectEventArgs and its state property, and to the types these classes refer to, such as ConnectState, StaticType and messageObject.

Other things must change alongside this. The new home for the argument classes has to exist in the same namespace. The project files have to include the new Utility class, the TCP client, and the new xUnit test project that references the main assembly. I also need to confirm that nothing references these classes under a different namespace, and that nothing uses reflection over this file's types.

For tests, the new CoreTests already checks the Unix time round trip in Utility and that the running dialog loads its background image. Mostly those prove the assembly builds and loads after this move. A test worth adding would drive clsTcpXMLClient through a subclass that overrides OnReceivedData. It would check that a payload split across reads is delivered as one message at the NUL. It would also check that two NUL-terminated messages in one read arrive as two separate events carrying the right text. That would pin down that the relocated ReceivedDataEventArgs carries the received string.